When a project file is copied into or deleted from the projects folder while the main window is open, the project list does not update. The list should follow the folder within a few seconds, so users see what is actually there without having to restart the program.

Right now TSerie_Tick only closes the window once the close has gone through the save prompt (fCerrarPrograma 9). Nothing in the loop reacts to the folder. The window sets up FSWatcher, but its Path is the raw DirectorioPrincipal with backslashes and EnableRaisingEvents is never turned on, so it reports nothing. I need to fix both: give the watcher the system's own separators, as the list already uses, and enable its events. Then, in the tick, I ask IsFilesChange(Extension_VectorH) and, when it reports a change, call GetProyectos and SetFunc_LVArchivo_SelectedIndexChanged so the list and the selection-dependent state get refreshed. I'm using the existing timer loop instead of handling FSWatcher events directly, so the UI updates happen on the window's own thread.

The close branch has to return right after Close(). Otherwise the tick would go on to rebuild the list on a form that is closing. I'll probably need to check that IsFilesChange resets fFileSystemChanged, so one change doesn't relist on every tick. The test should create a uniquely named .rcb file and wait until it shows up in LVArchivo, then delete it and wait until it is gone, pumping events for at most 5 seconds.